The test Preview_PagesThroughTheDocument_PageSetupIsStoredAndReadBack can pass even when page setup is never stored. Settings files left in the user's local app data by an earlier run get read back. Each run should start clean, so the test really proves that this run stores and reloads the setup.

Right now the test checks that a printer is installed, then pages through the preview, changes page setup and checks that the setup is read back. The settings live in per-user INI files under the local app data directory, probably "Common" and "PG5ControlsTest" with the PE_Global.sINIFILE_EXTENSION suffix. Those files persist between runs. So if storing breaks, the read-back step still finds values from the last good run, and the test stays green. It is not independent of history.

I'll delete both files at the start of the test. I build each path from LanverexLib.GetUserLocalAppDataDir() and the shared extension constant, so the paths follow whatever the library uses. File.Delete does not throw when the file is missing, which covers a fresh machine. That needs System.IO and the ElveRo.PG5 namespace imported. I'll add a short comment explaining why the deletion is there. No other file needs to change.